When I manually match a friend to a phone contact, the choice of which updates (picture, name, birthday) to mark as pending is written inline in the match handler. It should be one shared rule, so every place that matches a friend flags pending updates the same way.

Right now, when a match is confirmed, the handler adds the friend's Id to SyncClient.bookIds so the picture is always pending. It then looks up the contact's ProfileAssets from GetSessions. It adds the Id to tagNames if the contact's FullName is empty or differs from the friend's Name. It adds it to pendingUploads if the contact's Birthday is empty or the friend's Birthday does not contain it. Each add is guarded so no Id appears twice. These lists are what ContactSyncForm later removes each updated friend's Id from. I want this rule to live on SyncClient, next to the lists it fills, rather than in this form.

So I'll add a SyncClient.AddPendingUpdates(friend, contact) method that keeps the same conditions and the same no-duplicate guards, and call it after the contact lookup. Any other place that flags updates after a match probably should call it too; I still need to check. A test should cover three cases: a matching name and a contained birthday put the Id only in bookIds; an empty or different name adds it to tagNames; and matching the same friend twice leaves each list without duplicates.